The feature tests cannot check a stored point the way a user sees it in the job's point list. The point-in-direction test reaches into the point database after the run and never exercises a vertical offset. The site calibration's add-point step has no test at all: its static measurement only ends once time has passed and the receiver reports a position within tolerance, and a script has no way to let time pass. I want host runs to report the points a job stored, and scripts to be able to wait. Then both workflows can be pinned end to end.

Today the point-in-direction test runs the host, then fetches the created point with GetLastStoredJobPoint and asserts its Location x, y and z directly. That bypasses the output the test otherwise reads. It also leans on "last stored" being the right point, and it covers only the horizontal offset. I want the host itself to report what the job stored. It can snapshot the points into a HashSet before opening the feature and, after Interact returns, list every new point as "stored:" with name, N, E and Z to three decimals. N is Location.y and E is Location.x, as the job's list shows them. Any workflow test can then assert on the stored result from the output alone. The test can add "Lbl_VerticalOffset=10%": with a 25 m distance that is 2.5 m, so Z goes from 12 to 14.5. A regex with \S+ for the name avoids guessing what the workflow calls the new point. The test still deletes the last stored point and SEA afterwards.

For the static measurement, the script labels hand positions, shots, taps and keys back to back with no time between them. The measurement probably checks elapsed time against the minimum measuring time before it accepts a position in tolerance. So I am adding a Wait label to Hand that sleeps for the given seconds. Faking a clock would mean reaching into how the measurement keeps time, and I would rather not assume that. A real sleep costs about a second per test, and I can live with that. The Hand doc comment has to list the new label.

The new test adds SEW and a site, then reports a first position with 0 precisions. It names the point and accepts. It then sets a 0 s time and 0.02 / 0.03 m tolerances, accepts, waits 1.1 s, and reports 0.01 m precisions. It asserts that [Task_StaticMeasurement] appeared and that the output ends with "finished: Accepted".

The run changes shared state, so cleanup belongs in a finally block. It deletes SEW, sets LastGpsHorzPrecision and LastGpsVertPrecision back to 0, and resets StaticModeTime through the quick modifier. Otherwise a failed or passing run would leak settings into later tests. Whether the site calibration leaves anything else behind still needs a look.